Many private fields in ChatForm are declared without any value: the colour palette, the reaction names and emojis, the department and grade chip labels, and a long run of lists, sets, dictionaries and caches. Reading the class does not show what these hold or whether they exist before first use. Any path that touches one before something fills it fails with a null reference. I want every one of these fields to have its starting value where it is declared, so the form always starts in a known, non-null state. The same cleanup is under way in other forms, such as EduCurriculumEditForm.

Today ChatForm declares a large set of fields bare. Some are ReadOnly: clrBlue, palette, reactNames, reactEmojis, deptChips, gradeChips, groupTipFetching, rtbPool, rtbResizeHandlers, selectWiredRtbs and _fontCache. Others are plain mutable collections: displayed, suggestRawAll, suggestRawNums, msgReacts, msgVotes, displayedNums, expandedMsgs, joinedAnchors, the group caches, dmCtrls, groupTitles, joinedDynamic, proposerRunning and lastServerRead. A ReadOnly field without an initializer can only be set in a constructor. So either a constructor somewhere fills these, far from where a reader looks, or it does not, and the first Add or lookup throws. I still need to check which is true for each field.

I plan to give each field its value at the point of declaration. The fixed tables get literal arrays. The palette has eight colours. clrBlue is 41,128,195, which is also the first palette entry. reactNames and reactEmojis are six-entry arrays that line up by index, like to 👍 and check to ✅. The chip lists are 전체 and 교감 for departments, and 유치원, 1학년 through 6학년, and 전담 for grades. Every collection starts as an empty New instance. I prefer this to guarding each use site with null checks or lazy getters. The fields are used all over a large partial class, and a single initializer puts the invariant in one place. EduCurriculumEditForm gets the same treatment for its column arrays, its textbook subject list, ToolRK and its dictionaries, so the forms stay consistent.

I am deliberately leaving some fields alone. readStates, pinnedRooms and collapsedSecs stay uninitialized. They are probably assigned wholesale from a load or a server response, so an empty instance created up front would just be thrown away. It would also hide the difference between "not loaded yet" and "loaded, empty" if any code tests them for Nothing. I need to confirm that. The mutable bubble and border colours, such as clrMineBubble and clrTimeText, also stay bare. They are likely set from a theme or settings at runtime.

There is one ordering edge case. In VB, field initializers run after the base constructor call returns and before the rest of the constructor body. If EduStdForm's constructor calls an overridable member that ChatForm overrides and that touches one of these fields, the field is still Nothing at that moment. I need to check the base class for that. InitializeComponent and anything else in ChatForm's own constructor body run after the initializers, so those paths are fine. In the other form, ToolRK reads AppSettings.RegRoot when the form is constructed, so that value must already be usable by then.

The follow-up work is to find any constructor or setup routine that currently assigns these same fields. Those assignments should be deleted, or at least reconciled. Otherwise the arrays get built twice, and an empty collection gets replaced by another empty one. Any code that rebuilds a collection by reassigning it, rather than calling Clear, still works for the non-ReadOnly fields. For the ReadOnly ones, reassignment outside a constructor would not compile, so the compiler will flag any such code.

A test should create a ChatForm without showing it. It should then check that each initialized collection exists and is empty. It should check that palette has eight entries and starts with clrBlue, that reactNames and reactEmojis both have six entries in matching order, and that deptChips and gradeChips hold the expected labels in order. A second check should drive a first message render and a reaction toggle on a fresh form. That confirms no null reference is thrown before any server data arrives.